The helper that drops an instance's named chain-of-command stack is called `vi`, a name that says nothing about what it does. Every wrapper method (getfdsSelector, getfdsMap, getfieldMap, parmRecord, getcallerForm, ThumbnailCallback) calls it at the outermost unwind. Readers have to look up its body to understand that cleanup. The helper should have a descriptive name, and behaviour should stay exactly the same.

Today each wrapped instance method pops `_stackContext` in its cleanup path. When `_stackContext.Count <= 0`, it calls `vi` with the method's name as the key. `vi` itself only calls `__SecuredFields__.Remove(_key)`, which releases the named stack entry. The comment at getfdsSelector says this release happens only at the outermost unwind, to match the static methods. The logic is fine; the problem is that `vi` is opaque. I'm renaming it to `RemoveInstanceCocStack` so the call sites explain themselves. I'm not inlining `__SecuredFields__.Remove` at each site, because one named helper keeps the cleanup in a single place.

The rename has to happen in two places. One is the other file that declares the private method: its body and its `[In] string _key` parameter stay as they are. The other is all six call sites in this file, passing the same string keys. The method is private, so nothing outside these two files should reference it, though I still need to grep for any other `vi(` calls in the same partial class. A test should pin down the unwind behaviour. On nested re-entry, the key should stay in `__SecuredFields__` until the outermost pop, and be removed once the count reaches zero.